Code across the libraries still calls the list helpers through the old NORMETOList class, and the enum-description helper through NORMETOEnum. Those helpers now live under new class names, so every caller has to move to them. Nothing about how lists are checked, searched or kept sorted should change.

In this file, the read-receipt handling asks NORMETOList.NotNullOrEmpty whether getReadReceiptOriginalMessageIdListFromMail returned anything, and returns early when it did not. The helper that builds that list uses NORMETOList.InsertIntoSortedList with NORMETOString.CompareNormal to add each OriginalMessageID. The list helpers are probably now reached through ValneVo, the same way the DirectMail and SQL-column code is moving to ValneVo and the enum helper to MeldeVo. So the only edit here is the class name at these two call sites. The arguments, the ref list and the comparer all stay exactly as they are.

I'm leaving NORMETOString alone because the other callers keep it too. I still need to check that ValneVo has the same signatures, including the generic overloads and ref semantics, so null lists are still created on first insert. I also need to search the project for any leftover NORMETOList or NORMETOEnum references. A test should pin down two things: a mail with no receipts still exits early, and message IDs come back sorted without duplicates, as they did before.